The generated ABI interop code writes the UnmanagedCallersOnly attribute, System.Type and CallConvStdcall without the global:: prefix, while every other type in these files uses it. If a consuming project or namespace defines its own `System` (for example a nested `Something.System`), these names bind wrongly and the generated code fails to compile. All emitted type references should be fully qualified.

Today each Do_Abi_* method, such as Do_Abi_IsSupported_3 in IColorManagementProfileStatics, carries an attribute written as System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute with CallConvs = new System.Type[] { typeof(System.Runtime.CompilerServices.CallConvStdcall) }. The surrounding code already writes global::Microsoft.Graphics.Canvas... for its own types. The attribute line is the odd one out. Inside namespace ABI.Microsoft.Graphics.Canvas.Effects, any reachable namespace or type named System would shadow the root one, and lookup would fail.

The fix is to prefix all three references with global::: the attribute, System.Type and CallConvStdcall. A using alias or a using directive would not work in generated code, because that code cannot control its surroundings. The same template produces many other ABI interface files, so the change belongs in the emitter and every output file changes together. A test should compile a projection inside a namespace that declares its own System and check that no unqualified System. reference is left in the emitted attributes.